When an invoice has more than one line group, the group lines of a later group overwrite those of an earlier group in the parsed record, so only the last group's lines survive. Every group's lines should be kept, each group's after the previous one's.

Right now the counter gg, which indexes the GroupLine arrays, is declared inside the InvoiceLineGroupRet branch. Each group element therefore starts it again at zero, and a second group in the same invoice writes its nested lines into the slots the first group used. The group-level fields are indexed by g, which is reset to zero at the invoice level alongside f, so they probably don't have this problem. Only the nested-line index is scoped too narrowly. The fix is to declare gg once per invoice, next to f and g, and drop the inner declaration. It then carries across groups but still resets for each new invoice, because that block runs per invoice. The same per-group reset appears in the other readers of this reply (LineIndex, k, GroupLineCount, gLCount, j), and those get the same treatment so they all agree.

Whether the GroupLine arrays are big enough for all of an invoice's group lines put together still needs a look. A test should parse one invoice with two groups of lines each and check that every group line appears in order. A second test should check that the next invoice starts again at slot zero.